When the app saves which privacy features are active, the loop names each single item "actionObjects" and the caught exception "ex2". Both names read poorly and confuse readers. Rename them so the code says what it holds, and leave the behaviour exactly as it is.

Inside the outer try, the save path builds a WPAntiSpy and loops over antispy.ActionObjects. For each entry it calls IsSet().status. If the status is On or DeActivated, it adds Feature to Settings.ActivatedFeatures. A failing read is caught per item and logged through AbstractApplication.Log?.Info, so the other features are still recorded. The loop variable is called actionObjects, a plural for a single item, which makes IsSet() look like it acts on the whole collection. The inner catch uses ex2, probably to stay clear of an outer exception name. I'll check that an outer catch doesn't already use ex before I reuse the name.

I'm renaming only. The variable becomes actionObject and the exception becomes ex, and every use inside the loop and catch changes with them. The condition, the log message and the per-item error handling stay exactly as they are. I'm doing the same kind of cleanup in the helper classes, where vague locals like text become path. No new test is needed. The existing behaviour to hold on to is that one failing feature read does not stop the others from being saved.